When creating a storage center fails and no storage center ID is saved, the caller's model should reload from stored data and switch to edit mode. Today the caller still sees the stale create-mode model, so the screen never reflects the stored configuration.

In the branch for a failed SubmitCreate with an empty GetStorageCenterId(), the code fetches a fresh view model with GetViewModel() and then assigns it to the local variable model. After that it sets State to Update and StorageCenterEditMode to Edit. The reassignment only rebinds the local reference. Those writes land on the new vm2 object, not on the object the caller passed in. The caller probably keeps working with its original reference, so it still holds the failed-create config and the SubmitCreate state. The comment about ResetMode making no change also only holds if the caller's object is the one in Update state.

I'll keep the caller's object and copy the reloaded Config and StorageCenterType onto it from vm2, then set State and edit mode on that same object. I'm not returning vm2 or switching to a ref parameter, because that would change the method's contract for every caller. I copy only those two properties. Whether vm2 carries other fields that also need carrying over still needs a look.

A test should call this path with a SubmitCreate model and an empty storage center ID. It should then assert on the same instance it passed in: Config and StorageCenterType match the stored data, State is Update, and StorageCenterEditMode is Edit.